The BOM application service no longer compiles against the current shared libraries. The result-message types it passes to ThrowBillResultOutput and the operation types it passes to the BOM operation log use member names the current enums do not appear to offer. It also imports a BOM print-template namespace it no longer needs. Other manufacturing services have the same problem. I want the BOM service to build again and to behave exactly as before: the same messages, counts, logging and transactions, with the same success or error classification for each outcome.

Right now the BOM service reports every result through ThrowBillResultOutput with a MsgType value. The batch-modify path returns MsgType.Success both when _errorCount is zero and when some ids were skipped. The batch add-material path returns MsgType.Error from its catch block after db.Rollback(), and MsgType.Success for the all-good and partial cases. The batch delete-material path does the same, and it also returns MsgType.Error from the early parameter check. Inside the two transactional blocks, the operation log is written through BomOperationLogHandler.RecordBillOperationLog with BomOperationType.BatchInsertDetail and BomOperationType.BatchDeleteDetail, on the same db so it commits or rolls back with the data.

These references no longer line up with the shared enums. The sibling services are switching from MsgType.Error to MsgType.WithError and from AuditingResult.Exception to AuditingResult.Error. They are also moving to the SELFMADE_*_VCHTYPE names on BillType. So the message enum now names its members WithOk and WithError, and the operation type enum probably names the add and delete material operations AddMaterial and DelMaterial. The using for TelriDor.Web.CoreModules.UI.Tools.BacthPrint.BOM.BomTemplate is also being dropped from another BOM file. That suggests nothing here needs it anymore, and the namespace may not exist at all. I still need to confirm that no type from it is used in this file.

The fix is a rename at each call site and nothing more. Success maps to WithOk and Error maps to WithError. BatchInsertDetail maps to AddMaterial and BatchDeleteDetail maps to DelMaterial. I could add aliases to the enums so the old names keep resolving. But other services are already moving to the new names, and two names for one value would leave the log and message types ambiguous. I also don't want to touch the messages, counts or control flow. The goal is a clean build with identical behaviour, so the Chinese message text, the ErrorMsg, successPCodes and susIds arguments, and the Distinct on susBomIds all stay as they are.

The main risk is the mapping itself. I need to check in the enum definitions that AddMaterial and DelMaterial carry the meaning the old batch names had. If they are different stored values, existing log rows and new ones will disagree, so it is worth comparing the numeric values as well. The same goes for WithOk and WithError: the front end probably switches on the message type. A partial success must still be reported as the OK type with the error list attached, not as an error.

Beyond this file, the remaining manufacturing services need the same treatment. These include self-made handover, self-made material and self-made material back. Their BillType, MsgType and AuditingResult references need renaming, and now-dead usings need removing so the whole project builds together. I should search the solution for any leftover Success, Error, BatchInsertDetail or BatchDeleteDetail member references on these enums. That way nothing is half-migrated.

A test should call the batch add and batch delete material paths with a mix of valid and invalid BOM ids. It should assert that the returned message type is WithOk and that the counts in the message match. It should also check that the operation log rows carry AddMaterial or DelMaterial respectively. A failure forced inside the transaction should yield WithError and no log rows. The batch-modify path should return WithOk in both of its branches.